When a curl download attempt times out, the curl process is not actually stopped. It keeps running in the background and can still write the part file after the downloader has moved on to the next attempt. A timed-out attempt should really end that curl.

Today, when `p.WaitForExit(MaxDownTime)` returns false, the code logs the timeout, calls `p.Close()` and increments `i`. Only after that does it try `p.Kill()` inside a try with an empty catch. `Close` releases the Process object's association with the running curl, so the later `Kill` throws. The catch swallows that, and curl stays alive. It can still create or grow the part file at `FilePath`, which competes with the retry and with the size check that follows.

The smallest fix is to kill first and close afterwards. I remove `Close` from the timeout branch and call it once, after the try/catch, so it also runs when curl finished normally. The empty catch stays because `Kill` still throws when curl has already exited, and that case should fall through to the size check. The comment should say that `Kill` is what ends a timed-out curl. A test can set `PublicConfig.DLength` to 0 so every wait probably times out at once. It requests a test-server endpoint that answers only after a delay, waits past that delay, and checks that no part file appeared in the directory.